In the resource library article panel, the list misbehaves after repeated loads. Every load adds another handler for binding items, so each visible row is bound several times, and more often with each search or refresh. Clearing the search box also reloads without going back to the first page. Each load should bind rows once, and clearing the search should start from page one.

Each time data loads, the code resets the infinity list with SetAmount and Init and then attaches an anonymous delegate to updateChildrenCallback. An anonymous delegate cannot be detached later, so these handlers pile up. Every load adds one more, and each child update then builds an ArticleInfoItem once per handler ever attached. That wastes work, and items can end up tied to stale objects. The fix is to move the body into a named method, UpdateArticleChild, and subscribe it with -= followed by +=. Removing a handler that was never added does nothing, so the first load is fine, and later loads leave exactly one subscription. I prefer this to a "subscribed" flag because it keeps no extra state. The bounds check on LstData.Count stays as it is.

Separately, when the search name is empty, the code clears LstData and calls LoadNormalData but leaves page as it was. Paging then carries on from wherever the last query stopped, so page should be reset to 1 there. A test should check that after several loads each row is bound once, and that clearing the search fetches the first page again.